Two things in the data layer misbehave. When a command passed to `ExecuteReader` fails, for example because of a missing table, the connection that was opened for it stays open, because no reader exists yet to close it. Separately, `DbFactory.BuildConnectionString` pastes its arguments straight into the string, so a password containing ';' or '=' breaks the connection string into the wrong keys. I want a failing reader call to leave its connection closed. I want a built connection string to keep every value intact while plain values read as before. Both need tests.

Right now `ExecuteReader` opens a connection through `CreateConnectionInitialized(true, command)` and returns `command.ExecuteReader(behavior)` directly. It relies on the reader closing the connection when the caller closes it. If `ExecuteReader` throws, nobody holds that reader, so the connection leaks. I'll wrap the call in a try/catch that disposes the connection and rethrows. The caller still gets the original exception, and there is no finally because on success the reader has to keep owning the connection. The `DataTable` loader has a related gap: a `Load` that throws skips `reader.Close()`. Moving the close into a finally fixes that too.

`BuildConnectionString` uses `string.Format` over five raw values, and its doc comment admits that ';' or '=' changes the meaning. I'll fill a `DbConnectionStringBuilder` with the same keys instead: Server, Database, User ID, Password, Connection Timeout. It quotes values as needed. Escaping by hand would mean re-implementing the builder's quoting rules badly. The output text may differ slightly, for example in the trailing ';'. So the test should compare strings as parsed key sets through `EquivalentTo`, not as raw text. The doc comment needs updating too.

To test the reader fix, I need to observe the connection. A subclass of `DbExecutor` that overrides `CreateConnectionInitialized(bool open)` can hook `StateChange` and record whether the last state was Closed. This probably depends on the command overload calling through to that virtual overload; I still need to check that. Running `SELECT * FROM missing` should raise a `DbException` and leave the flag set. I'll add `System.Data.Common` to the test usings.

For the connection string test, I'll check that plain values parse to the same five entries the old format produced. Then I'll check that a password of "p;w" reads back exactly and the builder still holds five keys, with no stray extra key split off.